The start page address for the offline Academy window is typed out in full at the navigation call. It repeats the virtual host name that is used elsewhere in the app, so the two can drift apart. The start page should always be loaded from the same host that the app serves its local content from.

Right now the WebView2 setup adds the message handler, injects window.ACADEMY_NATIVE='windows' before any document runs, and then navigates to an address with the host name typed in as a literal. The class probably already has a Host member that holds the same virtual host name, and probably maps the lesson folder to it elsewhere. Because the navigation repeats that name instead of reading it, renaming the host in one place would point the start page at a host with nothing mapped, and the window would come up blank. I'll build the address from "https://", Host and "/index.html" so the start page always follows the host setting. I still need to check that Host exists, that it holds a bare host name with no scheme or trailing slash, and that no other literal copy of the host is left in the file.

I'm keeping the change small and leaving the WebView2RuntimeNotFoundException handling as it is. A test should confirm that the first navigation goes to index.html on whatever Host is set to.